Unify is supposed to leave its two input feature structures untouched, but when a node is reachable by more than one path in an input, unifying can write new edges into that shared node. That corrupts the caller's structures, and later unifications involving them then fail or give wrong results.

Unify resets the _copies map so that shared structure maps to one merged node, then calls Unify2 directly on n1 and n2. The comment on Unify2 says it creates a new node while preserving both inputs. That promise fails for shared nodes. Once a shared node has been merged on one path, meeting it again on a second path can extend the merged result in place, and that result can be the caller's own node. So a node shared under "a" and "b" in one input picks up labels such as "p" from the other input.

I could try to make Unify2 fully non-destructive at every step, but the sharing-aware merge depends on writing into the merged node. The simpler fix is for Unify to deep-copy both inputs with CloneOp first and pass the copies to Unify2. Unify2 may then extend shared nodes freely, and its comment should say that.

A test should unify a structure with a shared node against one that adds different children under each path. Afterwards the shared node must still have only its "s" edge, and reusing the other input in a later unification must still succeed.